The test classes each carry their own copy of the same plumbing: finding the shipped data folder from the source file's location, and capturing what goes to the console. The copies drift, and adding a new test class means copying them again. Separately, the data-table tests capture the console while running in parallel with the engine start-path tests, so a captured log can pick up or lose other tests' output. I want this plumbing written once and used by every class, and the data tests kept from running alongside the engine tests, so that their log assertions stay reliable.

Right now the data-table tests have a private DataFile helper that takes the caller's file path, walks up two folders into 002_ProtoBuf/Data and reads a file. They also have a private Captured helper that swaps Console.Out for a StringWriter around an action. ScriptTests and StartPathTests carry near-identical copies: a RepoFolder built from CallerFilePath and the same Captured body. StartPathTests additionally has folder copying, a free-port finder, a frame pump and its own setup and teardown of the engine and managers. I'll move all of this into one static TestSupport class that offers DataFolder, Captured, Start, Stop, Reset, FreePort and Frames, and have each test class call it.

DataFolder depends on CallerFilePath, which resolves to the file that calls it: the test file when a test class calls it directly, and the shared file when Start calls it. For the call from Start, that only gives the right path if the shared file sits at the same depth as the test files, which I expect it will, so the two-level walk up still holds. I'll wrap the result in Path.GetFullPath. In the data tests, a plain File.ReadAllText over Path.Combine with the relative table path replaces the old helper, so the DataFile wrapper is no longer worth keeping.

Captured redirects the process-wide Console.Out. StartPathTests is already in the "Engine" collection. The data tests are not, so xUnit can run them at the same time, and the redirect could swallow engine logging or miss the "Warning:XmlLanguage.xml is not found key 'no_such_key'" line. Marking DataTests with [Collection("Engine")] serialises them with the engine tests, which is cheaper than adding locking inside Captured. The existing assertions, the Town row for id 22000001 and the null row plus its warning, should pass unchanged. ScriptTests still needs a look to decide whether it belongs in the same collection.